Updating the shake bar colours on a Shakeable throws when its dangerZone or safeZone reference is missing. This can happen in test scenes or setups that have no shake bar UI. The update should colour whichever zones exist and quietly skip the missing ones instead of failing.

Right now the colour block in Shakeable, probably inside UpdateShakeBar, picks colours based on safeShakeReversed. When it is reversed, dangerZone turns green and safeZone red. Otherwise dangerZone is red and safeZone green. In both branches it calls GetComponent<Image>() on each zone directly. If either reference is null, that is a null reference, and the whole update aborts. A Shakeable with no UI attached can't survive a shake-bar refresh.

I'll guard each assignment on its own with Unity's implicit bool check on the object. That covers destroyed objects as well as plain nulls. Because the checks are independent, a Shakeable with only one zone still gets that zone coloured. I'd rather not return early at the top of the method, because that could skip other work it does before this block. I'm not adding a check for a missing Image component. In JobTests, after the existing shake assertions, I'll set both zones to null and call UpdateShakeBar, which pins down that it no longer throws.